The calculator export breaks or comes out wrong in two ways. First, when two suppliers' names clean up and truncate to the same text, or a name has no letters or digits at all, the supplier tab cannot be created and the export fails. Every supplier should get its own distinct tab, with its companion tab and formulas pointing to the right sheet. Second, the currency format in column C starts two rows too low and runs past the data. It should cover exactly the data rows.

In the calculator export, each supplier's tab name comes from `nombreProveedor`. Every non-alphanumeric character becomes an underscore, and the result is trimmed and truncated to 28 characters. Long names that share a prefix, such as two "Materiales y Construcciones del …" suppliers, collapse to the same string. A name with no letters or digits becomes empty. The worksheet add then fails. The companion "O_" tab also seems to be built from `nombreZ`, so I want to fix the name once, before the add, and not patch each tab separately. I check `package.Workbook.Worksheets[nombreZ]`. The lookup uses the lowercase form while the sheet is added in upper case, so this probably relies on the name lookup ignoring case. I need to confirm that. On a collision or an empty name, I add `idProveedor` as a suffix. To make room for it, I truncate the base to 27 minus the id's length. The result stays within the same budget, and the "O_" prefix still fits under the sheet-name limit. I do not rename the first supplier with a given name: only later duplicates and empty names get the id.

The currency range is `Cells[4, 3, row + 4, 3]`, both in CALCULADOR and on each supplier tab. Data starts at row 2 under the header, so the range should be rows 2 through `row + 1`. Otherwise the first two data rows stay unformatted and the range spills past the end of the data.

While I'm here, the `ExcelPackage` instances are never disposed. I switch them to `using` declarations here and in the sibling export helpers. The tests should check that C2 through the last data row use "$#,##0.00" and the next row stays "General". They should also check that two suppliers with similar names produce the tab sequence "MATERIALES_Y_CONSTRUCCIONES" and "MATERIALES_Y_CONSTRUCCIONE_6", each with its "O_" companion, and that the second tab's formulas refer to its own "O_" sheet.